The loadable-content models (tournament, cryptex, regular offer, puzzle, confectum and others) reach the game session through a member called `asr`. Nobody reading the code can tell from that name what it holds. Every call to the FSM, the player progress, the command processor, the content manager or the UI manager goes through it, so the odd name is spread across many files. I want these models to refer to the session by a name that says what it is. Behaviour must stay exactly the same: same calls, same order, same arguments. The only goal is readability and easier onboarding.

In the tournament model, most paths out to the rest of the game go through `asr`. `TutorialComplete` reads `asr.PlayerProgress.TournamentsState`. The no-internet fallbacks call `asr.FSM.State.ShowNoInternet`. The popups are created with `UiManager.CreateUI<...>(asr, ...)` or `GetOrCreateUi<RewardUI>(asr)`. `Join` and `FinishReward` go through `asr.CommandProcessor`, `asr.ContentManager` and `asr.EventChainManager`. The `TOHelper` calls other than `GetLeaderboard` take `asr` as their session argument. The leaderboard and profile code reads `asr.PlayerProgress.Profile` and `UserID`. So `asr` is plainly the `GameSession`. The puzzle model's constructor takes a `GameSession session` and passes it to `base`, which suggests the base class stores it and exposes it under this cryptic name.

The problem is only naming. Whatever `asr` once stood for is unclear, and it gives no hint that it is the whole session. Other names would fit, such as `Session`, or passing `session` around explicitly. I'll use `GameSession`, which matches the type. The member looks like it is declared on a shared base, since several unrelated models use it the same way. That means every subclass has to change together, or the ones left behind will stop compiling. The declaration itself lives elsewhere, and I still need to confirm where it is and that it is renamed rather than duplicated.

One naming risk: a member called `GameSession` has the same name as its type. C# handles this ("Color Color"). In a context like `GameSession.PlayerProgress`, the compiler binds to the member when it is an instance member of a compatible type. I should still check any file that uses static members of the `GameSession` type inside these models. There, member-versus-type lookup permits both meanings when the member's type is `GameSession`, so static access binds to the type and still works. Even so, it's worth a compile pass across all affected files rather than trusting it.

In this file the rename is purely mechanical. The `Join` sequence still executes `JoinTOCommand`, inserts progress, shows leaderboard info, and then resumes the chain, in that order. `FinishReward` still executes `CompleteTOCommand`, finishes the content with `OfferFinishReason.Applied`, and resumes the chain. The leaderboard callback still issues `SetTOLeaderboardCommand` when not joined on the server. It also still pushes a higher local score through `TOHelper.UpdateMyScoreOnServer`. The Ukrainian comments and the debug strings in `UpdateProfile` stay untouched. I won't fix anything else I happen to notice while I'm in here, to keep the change reviewable.

The cryptex, regular offer, puzzle and confectum models get the same treatment. In those files `asr` is also passed as an argument, for example `InitializeGroup(asr)`, `RewardHelper.ApplyRewards(asr.PlayerProgress, asr, ...)` and `new PuzzleEventSender(asr, data)`. Each of these simply receives the session under the new name. I also need to search the whole project for any remaining `asr` use, including editor scripts, tests and other subclasses. Reflection or string references to the member name would not surface at compile time.

There is no new behaviour to test. The real check is that the project builds and that existing tests around tournament join and finish, reward display and the no-internet fallbacks still pass unchanged. If there's a smoke test that constructs a content model and reads `TutorialComplete`, that is the one most likely to catch a base-class wiring mistake. It would show whether the renamed member is still assigned from the constructor's session argument.